When a table file has a column whose header isn't among the names this loader knows, the loader currently treats it as unknown. It then writes that column back empty on save. Anyone editing a newer table with older code silently loses that column's data. A load followed by a save should keep the cells of unrecognized columns exactly as they were in the file.

Right now, while reading the header, any name not in keyList is mapped to "NODEFINE" in anIndex. During the row parse the NODEFINE case does nothing, and during save it appends an empty string. So the value is dropped, and a round trip blanks every unknown column. spaceList already exists to remember blank cells per row object, so that they are written back blank instead of "0". That suggests the same per-row-object approach fits here. I'll add a dictionary keyed by the StrucCTblMythicWord row, holding the split line array. The NODEFINE case in the load stores the line. The save looks the row up and appends the cell at nCol. Storing the whole array is simpler than recording per-column values, because rows with several unknown columns then need no extra bookkeeping.

There are edge cases. A row may be shorter than the header, so the save must check nCol against the array length and emit nothing if it is out of range, which matches the old empty output. Rows added in code and never loaded have no entry, so TryGetValue falls through to empty. The new dictionary has to be cleared at the start of each load alongside spaceList. Otherwise stale rows stay alive across loads. The header comment describing NODEFINE also needs updating. The other table loaders share this pattern and need the same treatment. A test should load a file with an extra column, save it, and check that the output equals the input, including a short row.